Mixing units undercharges players whenever a mix price has a fractional part: a price of 99.9 takes only 99 coins, so the amount deducted does not match the listed price. Mixing should take exactly the price set for that mix row.

After a mix actually spawns a unit, the code calls PlayerManager.UseCoin with mix_row._price cast to int. That cast truncates, and the comment says so outright: 99.9 costs 99. Every fractional price therefore loses its fraction, always in the player's favour. Switching to rounding or a ceiling would still charge something other than the listed price. So I pass _price through unchanged and let the coin system keep the exact value. I also rewrite the comment so it only says that coins are taken after the spawn succeeds, which is still true.

UseCoin has to accept _price's type without narrowing it again. I still need to check its signature. I also need to check whether the "can afford" check before a mix compares the same unrounded value, so a player is never allowed a mix they then can't fully pay for. A test should set a mix price of 99.9 and check that exactly 99.9 is deducted, and that whole-number prices are still charged in full.

Separately, I fold the temporary spawn_idx into the indexing expression for target_unit_row. The Random.Range(0, unit_list.Count) call stays the same, so behaviour does not change.